In the Minions debuff coroutines, the poison and bleeding effects save the stat they are about to reduce by adding zero to it. One comment even has to explain that the "+ 0" does nothing. The save should read as a plain copy so nobody wonders whether it matters.

DeBuff_Poisoning stores ATK_f into temp_ATK_f before cutting ATK_f to 75%. The bleeding coroutine does the same with HEAL_f and temp_HEAL_f. Both use "ATK_f + 0" / "HEAL_f + 0". These look like floats multiplied by 0.75f, so assigning them already copies the value, and adding zero changes nothing. The comment above the poisoning line admits "+ 0" has no effect, so the expression only adds noise and invites someone to look for a hidden reason.

I'll assign the fields directly in both places. I'll also trim the poisoning comment so it keeps the 20 → 15 → 20 example and drops the remark about "+ 0". The bleeding comment already reads fine. Behaviour should stay identical: the saved value, the 0.75f reduction and the InvokeRepeating schedules are all untouched. A test would apply poison and check that ATK_f drops to 75% and then returns to its saved value. It would do the same for bleeding with HEAL_f.